The scoreboard display forms are cluttered with throwaway variables that exist only to pass controls, collections and values by reference into the stretch, cover, LED-handler and common-function helpers. None of these helpers needs to hand anything back, yet the calling code acts as if they might. Worse, applying colour options writes a value back into the option, so a null result could quietly reset a saved colour to an empty one. I want these forms to pass controls and values directly, and applying options should never alter the options themselves.

Right now this form builds a local `Control ThisControl = this` and a null `Collection` just to call the `MD.Stretch.Stretch` constructor by reference. It then reassigns `ThisControl` before constructing `RedrawCover`. Every LED registration does the same kind of thing: `AddLEDTime(ref ledtMainClock)` and `AddLEDNumber(ref lednLeftScore)`, along with the penalty LEDs in `SetupPenaltyHandler`. `StretchProps` gets a temporary null collection inside a leftover `withBlock` scope. `ScaleShapes` even receives the `ShapeContainer1` field by ref. All of this follows from the helpers declaring their parameters as `ref`, and I am changing that across the project, so the sibling forms need the same cleanup.

The part with real behavioural weight is `SetColorProperty`. It copies `TheOption.Value` into an `object`, passes it by ref to `CommonFunctions.SetProperty`, and then assigns the result back into the option. If the result is null, it stores `default(Color)`. Applying an option should not be able to change it. The only apparent reason for the write-back is that the value was passed by ref, not that any caller wants a modified colour returned. I will pass `TheOption.Value` straight through and drop the write-back, so `ColorNumberBackground` and `ColorTextAndBorders` stay exactly as they were loaded.

The same ref-passing explains the odd `NoExclusions = null` resets before each call, and the comment warning that `SetProperty` might have replaced the collection. With by-value parameters, the callee cannot swap the caller's reference, so I can pass a literal `null` to `SetColorProperty` and `SetDigitType`. The resets and their comment go away. The exclusion collection in `ApplyOptions` is named `MoveShapesRectangle`, which says nothing about its job. It holds the controls that must not be repainted with the text colour (`cdTopDisplayContent`, `lblTeamNameLeft`, `lblTeamNameRight`), so I will call it `ControlsToExclude`. It is still cleared and filled the same way before the `Label` ForeColor pass.

I could keep `ref` on the helpers and only tidy the call sites with inline `ref` on fields. That still lets the helpers reassign designer fields such as `ledtMainClock` or `ShapeContainer1`. Two of the other forms carry comments saying the LED was written back through a property to re-trigger handler wiring, which is exactly the kind of hidden side effect I want gone. Removing `ref` from the helper signatures is the honest fix. It has to happen together with every caller: the other scoreboard forms, the control panel, and anything else calling `Stretch`, `RedrawCover`, `AddLEDTime`, `AddLEDNumber`, `SetProperty`, `SetDigitType`, `StretchProps` or `ScaleShapes`. Any caller I miss becomes a compile error rather than a silent difference, which I like.

There are edge cases to check. I need to confirm inside the library that `SetProperty` and `AddLED*` never actually replaced their arguments in a way someone relied on. In the other forms, the write-back through a property setter reattached Enter/Leave highlight handlers. I need to look at whether those forms wire the handlers some other way now. In this file the LED fields were passed by ref directly, so nothing there depended on a setter. A null exclusion collection must still mean "exclude nothing" in `SetProperty`, `SetDigitType` and `StretchProps`. `ScaleShapes` keeps its null guard on `ShapeContainer1`.

For tests, I want to pin down several things:
- After `ApplyOptions`, each `ColorOption` value is unchanged.
- LED backgrounds take `ColorNumberBackground`.
- Labels take `ColorTextAndBorders`, except the team names and the top content display.
- Team names keep their own option colours.
- A resize through `StretchProps(null)` still scales from the recorded designer layout.
- DPI scaling still reaches the shapes.